The Load handler of the 销售不动产发票 form (FormXsbdcfp) is named FormXsbdcfp_Load, a terse pinyin abbreviation that tells readers nothing. We want it renamed to say plainly that it loads the sales real-estate invoice form, in line with the handler renames being made across the invoice forms, with no change in behaviour.

Right now FormXsbdcfp's designer code wires this.Load to FormXsbdcfp_Load. That handler opens with a try block and does the form's setup. The name is a pinyin abbreviation of 销售不动产发票 and is opaque to anyone who can't decode it. Several sibling handlers have names that were copied from other controls and no longer match, such as UserControlBdtyjdfp_Load on UserControlBdescfp. Across the set I'm renaming handlers so that each one either matches its control or describes what it does. For the full forms I'm choosing descriptive English, the way FormJckdlfp's handler becomes ImportExportAgencyInvoiceForm_Load. Here that gives SalesRealEstateInvoiceForm_Load.

The handler is private and hooked up only through the designer's this.Load line. That means the method declaration and the subscription have to change together, or the build fails. I'm leaving the class name and this.Name alone so designer serialization stays stable. Before I finish I'll search the project for any other mention of FormXsbdcfp_Load, for example a manual call. No behavioural test is needed. A build plus opening the form to confirm the load logic still runs is enough.